Some SharePoint UI control handlers store a value in a local variable that is used only once and then passed straight on. The selection handler does this with a document path, and the save handler does it with a validation flag. Removing these one-use locals would make the handlers shorter and easier to read, and the behaviour must stay exactly the same.

In the selection handler, when exactly one item is selected, the code casts it to ItemConstruct, copies item.Name into documentPath, and passes that to SendSharePointBrowserData. In btnSave_Click, the code stores the result of ServerHostControl.Validate() in valid and then branches on it. Neither local is read anywhere else, so each is pure noise. I pass item.Name directly and call Validate() inside the if. Validate still runs once and still runs before anything in the block, so nothing is saved unless it passes, which is what the comment says. The Save and Binder ordering inside the block stays as it is.

A similar save handler in another control has the same pattern with ValidFlag, so I am changing that one too. Other controls probably repeat it and are worth checking. No new test is needed. Existing tests should still show that a failed validation saves nothing and leaves the Connection tab open, and that a single selection sends the item's name.